The payroll-status calculations in this class still open database access through the raw application connection string. They also read the "other rights" (alte drepturi) type nomenclature from an old in-memory collection. The rest of the StatePersonal code is moving to the shared database wrapper and to manager-based nomenclature lookups. This class should use them too, so every query goes through the same database access. The gross-income addition for included other-rights types (SpA_SL, SpA_CO, ID, CHM) should keep giving the same totals. The class should no longer depend on the legacy nomenclature cache.

Right now two methods each build a fresh `DataAccess` from `AppParameters.Instance.ConnectionString` before running their aggregate and tax-adjustment queries. When `VenitBrut` is computed for the principal placement, the code joins `incadrareaPrincipala.AlteDrepturi` against `Nomenclatoare.TipAlteDrepturi.OfType<NomTipAlteDrepturiRow>()` on `IDNomTipAlteDrepturi`. It keeps the rows whose `Grup` is in the included set and adds their `Suma`. Sibling classes in the same namespace are being moved to `WinSal.Classes.Database.DatabaseHelper.GetWrapper()` and to `TipAlteDrepturiManager().SearchAll()`. Left alone, this class would query through a separate connection path and read a nomenclature source the rest of the code no longer keeps current.

I'll pass `DatabaseHelper.GetWrapper()` to `DataAccess` in both places instead of the connection string. That way the queries use the same wrapper as the readers and transactions elsewhere. I could also reuse the `IDataAccess` that `UpdateModPlata` receives, but these helpers are called independently. The shared wrapper matches what the neighbouring managers do. The comment above the first query still says each call uses the application connection string, so it needs a look once this lands. For the join, I'll take the rows from `TipAlteDrepturiManager().SearchAll()` and match `ad.IdNomTipAlteDrepturi` to `tp.IdTipAlteDrepturi`. The `AlteDrepturi` rows expose the id with that casing now. I'll also bring in the `WinSal.Classes.DataMapper.Taxe` namespace, which this file probably needs for the new row types. I still need to confirm that the manager's row type exposes `Grup` with the same values the `Constants.TipAD` codes compare against.

The join semantics stay the same. A right whose type id has no nomenclature match drops out. A type id that appears twice in the nomenclature would count its amount twice. An empty `AlteDrepturi` list adds zero. `SearchAll()` is called each time the sum is computed, so it may hit the database once per person. That is acceptable for now but worth watching.

A test should build a principal placement with rights in included and excluded groups and check that only SpA_SL, SpA_CO, ID and CHM amounts reach `VenitBrut`. It should also check that a right with an unknown type id is ignored. A second check should confirm that the aggregate and tax queries return the same values through the shared wrapper as before.